Feeds for social pages (handled through the RSS.app integration) cannot be ingested today. The security validation step of the RSS pipeline always downloads the request URL directly and expects an RSS document in return. A social page URL does not return a feed, so processing fails at the first step. Plugins that can build a feed for such pages never get a chance to supply it. The step should let an enabled pre-processing plugin provide the feed content for a URL before any download happens. Every other feed should keep being downloaded as it is now.

Right now `SecurityValidationStepV2` validates the URL and then calls `_downloadService.DownloadRssAsync(context.Request.Url)`. It records the download timings in `context.Statistics` and fails if `download.Success` is false. The content then goes on to XML parsing and validation. Nothing in the step knows about plugins, so a URL that only a plugin can turn into a feed, like a social page served through RSS.app, ends up as a failed download or unusable content.

I want the plugin hook here, after URL validation and before the download. If a plugin produces XML, it still passes through the rest of the step unchanged. I'll inject `IEnumerable<IRssUniversalPlugin>` through the constructor, which is the usual DI way to get every registered implementation, and store it in `_plugins`. Plugins could instead run as a separate pipeline step. But then the download would already have happened, or this step would need a bypass. Hooking into the download decision keeps the change small.

The helper builds a `UniversalPluginContext` with `FeedUrl`, `RecordSetId` and `CurrentStage = ProcessingStage.PreProcessing`. It keeps only plugins that are `IsEnabled` and whose `SupportedStages` flags include `PreProcessing`, and it orders them by descending `Priority`. The first plugin that accepts the URL in `CanProcess`, returns `Success` from `ProcessAsync`, and leaves a non-empty `ProcessedXml` wins. Its XML is returned and the step logs which plugin supplied it. At this stage no document exists yet, so I pass `null!` as the document argument. Any plugin that declares `PreProcessing` must tolerate that, and the ones registered for this stage probably need a look to confirm they don't dereference it. Each plugin call sits in a try/catch that logs a warning and moves on to the next plugin. A misbehaving plugin must not break normal feeds.

When a plugin supplies content, I wrap it in a synthetic `DownloadResult` with `Success = true`, `Content`, `ContentLength` equal to the string length, `Url`, and `StatusCode = 200`. That way the existing success check and everything downstream treat it like a normal download. If no plugin supplies anything, the helper returns null and the original `DownloadRssAsync` call runs as before. The stopwatch keeps running while the plugins work, so `DownloadTimeMs` will include plugin time. That is acceptable, since it still measures how long it took to obtain the content.

Edge cases to keep in mind: an empty plugin collection must go straight to the download. A plugin that returns `Success` with empty `ProcessedXml` must not short-circuit. Disabled plugins and those without the `PreProcessing` flag must be skipped even if their priority is high. Because the context object is shared across the loop, a plugin that sets `ProcessedXml` but reports failure is ignored, but its value stays in the context. That only matters if a later plugin succeeds without overwriting it.

For other changes, every place that constructs `SecurityValidationStepV2` by hand, tests especially, needs the extra argument. DI registrations for the RSS.app plugin need to expose it as `IRssUniversalPlugin`. Tests should pin down four things. A high-priority enabled pre-processing plugin's XML is used and the download service is never called. A throwing plugin falls through to the next plugin or to the download. Disabled or wrong-stage plugins are ignored. With no plugins, the download behaves exactly as it does today.